The uninstall list shows several wrong values. Install dates read from the registry are missing or parsed wrongly. Sizes taken from EstimatedSize come out 1024 times too small. Display name clean-up damages real names: "vlc media player" loses its leading "v", and "Notepad++ v8.5.4" keeps a stray "v". When an uninstall command line has an unquoted program path, the closing quote lands one character too early, so the uninstaller cannot be started. I want correct dates, sizes in bytes, intact names and properly quoted paths. The silent-uninstall detection should also be coverable by unit tests, so these cases stay fixed.

TryFromRegKey reads InstallDate with a plain DateTime.TryParse. Uninstall keys store that value as an eight-digit string in yyyyMMdd form, which a culture-dependent parse does not reliably read. I switch to TryParseExact with that exact pattern and the invariant culture. Values in any other form are then simply left unset, not guessed at. EstimatedSize has a similar problem. It is stored in kilobytes, but the code copies the raw Int32 straight into Size, and the same number is written to the SIZE. setting. A small helper multiplies it by 1024 as a long and keeps 0 when the value is missing. I need to confirm that Size can hold a long.

CleanUpDisplayName first strips version numbers and then runs Trim('v'). That removes every leading and trailing "v" character, including the first letter of "vlc". It only fixes the "v" left behind by "v8.5.4" by accident, and only when no space follows it. I replace the trim with a regex that removes just a lone "v" or "V" standing as its own word at the start or end. "Notepad++ v8.5.4" reduces to "Notepad++ v", and that word is then dropped. Names that merely begin or end with v stay intact. The dash and space trims that follow stay as they are, so "Tool - 1.2.3" still ends up as "Tool".

The quoting bug is in Uninstall. After the opening quote is inserted at pos, the code still uses the old pos to look for the end of the path. The character it checks is therefore the last character of the path, which is never a quote. The closing quote goes in one character early, for example "...uninst.ex"e /S. Incrementing pos as part of the insertion fixes the offset. I move this into a static QuoteCommandline so it can be tested without starting a process. An already quoted path must come through unchanged, and a bare path with no arguments must get its closing quote at the very end.

The long silent-uninstall block also lives inside TryFromRegKey, and it uses a goto for the Adobe Flash/Shockwave case. I lift it into QuietCommandline. The function takes the key name, display name and command line, and it returns early instead of jumping. It works on a throwaway UninstallProduct so the body stays as it is. When nothing matches it returns whatever QuietUninstallCommandline was left at, which is probably null. Because TryFromRegKey now always assigns that result, I have to check that nothing earlier in that method sets QuietUninstallCommandline from the registry. If it did, the value would now be overwritten.

ExtractMsiProductCode, CleanUpDisplayName and the new helpers become internal rather than private, so the test project probably needs InternalsVisibleTo. I still have to check that.

The tests should pin the silent-uninstall command for each installer type:
- an Inno _is1 key, with and without an already quoted path;
- a Wise UNWISE.EXE line with arguments after the exe;
- an MsiExec /I line, turned into /qn with /X;
- Adobe Flash, which gets -uninstall appended;
- an unknown exe, which gives null.

For NSIS, the test needs a temporary file that contains the Nullsoft.NSIS marker and one that does not. The QuoteCommandline tests cover bare, bare-with-arguments and pre-quoted input. The name tests cover "vlc media player", "Notepad++ v8.5.4" and names with numbers that are not versions, such as "Java 8 Update 381 (64-bit)".